When a page's text is too long for its label and gets shortened with " ...", the "characters shown out of" counter reports a count from measuring the full text instead of the characters actually displayed. That misleads users. The counter should match the visible page characters, excluding the ellipsis. The string formats used for measuring also need to be released when done.

In the second method, when the text doesn't fit, `GetFittingToks` picks how many tokens fit. Then `GetFittingText` builds `display` with " ..." appended. But `count` keeps the value from measuring the full text. So `Strings.CharsShownOutOf` reports a number that doesn't match what is on screen, and the comment there even says so. I'll set `count` from `display.Length` minus the length of " ..." right after building the shortened text. Reusing the measured value can't work, because whole tokens get dropped after measuring. Deriving it from `display` ties the counter to what is shown. This assumes `GetFittingText` always appends exactly " ..." at the end, which I should confirm.

Both methods also create a `format` object and never dispose it. I'll dispose it just before `SafeGui.SetText`, which is after its last use in the measuring code. A `using` block would be cleaner, but the lines in between are branchy, so an explicit `Dispose` keeps the change small.

A test should check that a truncated page shows a count equal to the visible characters without the ellipsis. It should also check that text which fits is unaffected.